The test helper that builds track content in code has its own copy of how layouts, track pieces, layers, track objects, asset prefabs, layer matrices and builder data are made and registered. The RaceTrack scene builds the same kinds of content its own way. The two can drift apart, for example in spline names and matrix paths, so tests may pass on content the game never loads. The tests should lay their tracks exactly as the scene does, with one registration of theme "Day" content and one alignment spline name, while their helper calls stay the same.

Right now TrackContent does everything itself. Reset makes a RunScene, a context for theme "Day", a private s_Files list and a fresh ResMan, and it clears the StaticTrackServiceProvider instance. Add writes the asset under the theme, appends the path to s_Files, rewrites the theme's index TextAsset and reloads it. Layout builds a TrackRefBase with an "Align" spline and three lane splines at x -3, 0 and 3, each with a control point at either end, plus one input and one output connection point. Track, Layer, Data and Asset each build their objects by hand. BuilderData adds empty decoration and boost layers on the last layout, writes four layer matrices under its own constant paths, and fills a TrackSet and a TrackBuilderData. TrackScene, the host side, has its own s_Files list and its own builders for the same things.

That copy is the problem. Two builders for one kind of content will differ over time. The spline names already do: tests write "Align", and the scene will name its alignment spline through a shared constant. Both classes also write the index for the same theme from separate file lists, so whichever writes last replaces the other's entries. I want a single way to build and register content, and the host's is the one the game actually loads.

My plan is to move the builders into TrackScene and make TrackContent a thin layer over them. Reset calls TrackScene.Begin in place of making its own list. Add, Layout, Track, Layer, Data, Asset and BuilderData forward to TrackScene's matching methods. I could instead have the scene call into TrackContent, but that is test code, and the scene must not depend on it. TrackContent keeps its method signatures, so the tests need almost no changes. Track passes StaticTrack as the type argument, because the scene builds DynamicTrack. BuilderData still puts the empty Decorations and Boost layers on s_Layout. It then gives TrackScene.BuilderData a new GameObject and the decoration and boost paths. The matrix path constants move out of TrackContent, since TrackScene now chooses those paths.

ResMan is the subtle part. TrackScene's registration probably only updates Resources and the index. It probably does not reload ResMan's theme index, because the scene loads it later. The tests need each asset resolvable as soon as it is made. So every forwarding method that registers something calls ResourceMan.ResMan.Instance.LoadThemeIndex(kTheme) afterwards. Data does not, because it only makes an unregistered GameObject. Inside BuilderData, one reload after everything is built is enough.

Some things I still need to check in TrackScene. Begin must clear the shared file list, or a second Reset will carry stale paths into the index. TrackScene.Layer has to make the same single "All speeds" configuration with mirrorable off, because TrackRulesTests sets it to true afterwards. Asset<T> needs an overload that takes only a path. TrackScene.Layout has to keep lanes Lane0 to Lane2 at x -3, 0 and 3. The tests that set splineName to "Align" in TrackRulesTests and TrackObjectViewTests switch to TrackScene.kAlignment, and any other test that hard-codes "Align" needs the same change.

The tests should check that a layout from TrackContent has the alignment spline and three lanes at the expected x positions. They should check that tracks, layers and assets registered through the helper load through ResMan right away. The builder data's matrix paths should resolve to matrices that list the given tracks and layers. A test should also show that a Reset followed by fresh content leaves no earlier paths in the "Day" index.